The rule classes in the secondary rules namespace (the one whose name says new methods may live there) misbehave, and the tests never exercise them. Creating a goal with an empty title still tries to link a goal. Completing a goal whose SID is above 32767 crashes. Creating a milestone without a goal shows no warning. Changing a milestone either adds an empty tree row or never finds the existing one. These paths should behave like the main rule classes, and the test suite should cover them so they stay that way.

Today the tests only drive the main rule classes, and the copies under the secondary namespace have drifted. In keywordstablerule, CreatePerposeWithk2kConnect clears the target table and goes straight on to building the k2k link, even when Namae is empty and nothing was saved. It also reads MAXSID from whatever is in memory, so the new SID can be stale. attributeChange passes the SID through Convert.ToInt16, which throws for anything above 32767. In MileStonerule, MileStoneMainrule checks for a missing goal with perposeSID.ToString() == "". An int never turns into an empty string, so the "目標が設定されてません。" dialog never appears. CreateChangeMileStone looks up milestonetree by SID rather than by PID. When it finds nothing, it adds a blank tree row while the real values go elsewhere through dr. When it does find a row, it only rewrites PID.

The fixes follow from those causes. An empty title returns early, before any link is made. The table is dropped and reloaded before MAXSID, so the new SID reflects what was saved. Convert.ToInt16 becomes Convert.ToInt32. The goal check becomes perposeSID == 0, since 0 is already how these callers mean "not set". For CreateChangeMileStone, I match the tree row on PID. If there is no row, I set dr to a new MileStone row and let MileStoneMainrule register it, rather than adding a blank tree row. If a row exists, I write Year and the season and month fields, storing DBNull for zeros the way CreateMileStone does. I could instead have the sub classes delegate to the main classes. But the namespace exists to hold new methods, so I keep the logic local and make it correct.

Edge cases need care. The MAXSID lookup still takes the largest SID after the save, so another insert in between would still link the wrong goal. I leave that comment as it stands. A SID with no row in attributeChange still does nothing. Because a goal of 0 now triggers the dialog, any caller that meant 0 as a real goal would probably be affected; I should check callers.

For tests, I alias the namespace as Sub and extend the existing facts rather than writing new fixtures. In the purpose test, the sub CreatePerposeWithk2kConnect with an empty title must leave k2ktable at 2 rows. A later call with "sub3" must produce exactly one new link, with CID 1012. In the completion test, I move the goal's SID to 40000 and call TaskAllCompleteOnPerpose. Reloading must then show attribute 40 instead of an overflow.

In the milestone test, calling both CreateMileStone variants with goal 0 must show two dialogs, each containing the warning. I then call CreateChangeMileStone once for a goal with no tree row (2029 on goal - 3) and once for goal - 1 with SeasonSID 4. I have to confirm goal - 1 already has a tree row, since that is what makes the second call an update. milestonetree should then go from 3 to 4 rows, holding those values. The existing assertions on goal and goal - 2 must still pass.